The sales return, earn points and redemption request screens each carry their own copy of the code that recalculates a member's point totals in t_MemberMaster from that member's rows in t_Earnpointsmaster. The copies are nearly identical but live apart, and the redemption screen builds its parameters by hand rather than through the shared parameter helper. A fix to how the totals are worked out then has to be made three times. I want one shared place for this recalculation that all three screens use, with the totals they write unchanged.

Today, after frmSalesreturn finishes its loop of per-item commands, it runs two statements inline. The first sums THM_NORMALPOINTS, THM_BONUSPOINTS, THM_TOTALPOINTS and THM_REDEEMABLEPOINTS from t_Earnpointsmaster for the current memberid and fills a DataTable. The second writes those four sums into MM_TotNormalpoints, MM_TotBonusPoints, MM_TotPointsEarned and MM_RemainingPoints for MM_ID = memberid. EarnPoints has the same block word for word, except that it lacks the unused total23 local. frmredemptionrequest has it too, but it calls command.Parameters.AddWithValue directly and wraps memberid in If(memberid, ""). That gives the same result AddParameter gives, since AddParameter turns Nothing into "".

I plan to move the block into a single method on frmSalesreturn and call it from all three places. frmredemptionrequest has to reach it without a form instance, so the method has to be Shared, and Friend is enough because the callers are in the same project. A Shared method can only call Shared members, so AddParameter also becomes Shared. That only compiles if command, strsql, adapter, memberid and GetConnection are reachable from a shared context. They are probably module-level globals, but I need to confirm that before relying on it. I could have put the helper in a separate module. Keeping it next to AddParameter matches how the rest of this form is organised and keeps the parameter rule in one place.

EarnPoints calls the method without a qualifier, so I need to check that EarnPoints can see frmSalesreturn's members, for example by inheriting from it. If it can't, the call must be written as frmSalesreturn.UpdateMemberTotals like the redemption form. Making AddParameter Shared could also affect any subclass that shadows or overrides it; AddParameter was never Overridable, but I should still look for derived forms that redeclare it. Each caller's surrounding GetConnection.Close calls stay where they are. The moved block also closes the connection between the fill and the update, then calls GetConnection again, so it keeps the same open and close pattern as before.

The behaviour should be identical, quirks included. If a member has no earn-points rows, the sums come back as DBNull rather than Nothing, so AddParameter passes them through unchanged, exactly as the inline code did. The unused total23 local comes along with the block. The code still reads dt1.Rows(0) directly, which is fine because an aggregate query always returns one row. Success still depends on memberid being set correctly before each caller runs, and that hasn't changed.

A test should post a sales return, an earn and a redemption for one member. After each one, the four MM_ totals in t_MemberMaster should equal the sums of that member's t_Earnpointsmaster rows, and other members' rows should be left alone. It is also worth checking that the redemption path still writes the same values it did when it built its own parameters.